The helpers that add operator and profile permission exceptions make every caller pass the permission type, even though the usual value is 0, which clutters each call site. The flag on the operator-exception helper is also named "inverterBloqueio", which misreads as inverting a block. Callers should be able to leave the type out, and the flag should have a clearer name.

AdicionarExcecaoOperadorSeNaoExiste and the profile helper that takes idPerfil each need an explicit byte tipoPermissao. Callers probably pass 0 almost every time, so I'm giving both a default of 0. Existing calls that pass the value keep compiling and behave the same, and new calls can leave it out. Overloads would also work, but an optional parameter is simpler and keeps one entry point per helper.

In the operator-exception helper that works from a nullable valor, the optional bool is named inverterBloqueio. That name suggests it flips a block, which doesn't match how the flag is meant to be read, so I'm renaming it to restringir and updating its comment. Right now both branches of the ternary give 0, so the flag has no effect on the stored type. The rename leaves that as it is, and it still needs a separate look. Positional callers are fine. Any caller that passes the flag as a named argument breaks and has to be updated, so I'll search the project for uses of inverterBloqueio. A test should check that omitting the type stores 0 for both operator and profile exceptions, and that a second add for the same key in one context still doesn't insert a duplicate.